SetupDropdown only selects a value. It never gives the dropdown its option list, so every caller has to fill the options separately first, and a caller that forgets gets a wrong or empty selection. Calling it should leave the dropdown holding the given options with the matching one selected.

Right now SetupDropdown assumes the Dropdown already carries the same options as the list passed in. It finds the index of the matching text in that list, ignoring case and surrounding spaces, and selects it with SetValueWithoutNotify, falling back to index 0. If the dropdown's own options differ from the list, that index points at the wrong entry or beyond the end. The fix is for the helper to own the option list. It compares the dropdown's current option texts with the given list using Select and SequenceEqual. Only when they differ does it call ClearOptions and AddOptions. Rebuilding every time would also work, but skipping it when nothing changed avoids rebuilding the dropdown on every refresh.

The comparison is exact and ordinal, so a difference in case or whitespace still triggers a rebuild. That is harmless. Callers that currently fill options themselves can probably drop that step, but each one still needs checking. A test should cover three cases: an empty dropdown ends up with the options and the correct selection, an identical list is left in place, and a changed list is replaced. No onValueChanged should fire in any of them.